The StepGeom_Axis2Placement3d wrapper passes `f` as the target object to every native call: Init (both overloads), SetAxis, UnSetAxis, Axis, HasAxis, SetRefDirection, UnSetRefDirection, RefDirection, HasRefDirection and DynamicType. These calls should act on the native object that the wrapper actually holds. Right now, building an axis placement, reading or clearing its axis or reference direction, or asking for its dynamic type may fail or reach the wrong object.

The sibling wrappers (ConicalSurface, EdgeLoop, BSplineCurve and others) have the same fault. They need the same correction so that STEP geometry can be built and inspected from managed code.

Every instance method in the Axis2Placement3d wrapper forwards to a BribeNo680PINVOKE entry point and passes `f` as the first argument. That argument is meant to be the native `this` for the call. It is unclear what `f` is meant to be. None of these methods declares it, and it is not the field that holds this object's native pointer. The other pointer arguments get their pointers through Standard.Standard_Transient.getCPtr or SWIGTYPE_p_Handle_TCollection_HAsciiString.getCPtr. So the receiver is the only pointer argument that does not come from a wrapper's own handle. As a result, either the file does not build, or each call carries something other than this instance's native pointer.

The fix is to pass `swigCPtr`, the handle field that the wrapper keeps for its native object, in every one of these calls. I still need to check that `swigCPtr` can be reached from this class, either declared here or visible from the base class. I also need to check that its type matches what the P/Invoke signatures expect for the first parameter.

The code suggests another route: wrap the receiver the same way the arguments are wrapped, by calling Standard.Standard_Transient.getCPtr(this). That would work, but it sends each call through a static helper, and the helper's null handling is meant for arguments that may be missing. The receiver is never missing inside an instance method. Using the field directly is simpler and matches how the native pointer is meant to be read.

Nothing else in the methods should change. The two Init overloads and the two setters still check SWIGPendingException after the call. UnSetAxis and UnSetRefDirection still have no such check, as UnSetRefDirection's summary says. Axis and RefDirection still wrap the result in a new StepGeom_Direction with ownership true, and DynamicType does the same with Standard_Type. Axis still does not consult HasAxis, so a caller who reads it without checking first gets whatever the native side returns. The Init override that takes only a name and a location still goes to Init__SWIG_0. The longer overload, which takes the flags and directions, still goes to Init__SWIG_1 and passes the direction pointers even when their flags are false.

The same receiver problem appears across the StepGeom and StepShape wrappers, including ConicalSurface, EdgeLoop and BSplineCurve. They should all get the same edit in one pass, so that no class is left calling with `f`. After that, I should search the whole binding for any remaining calls that pass `f` as the receiver.

A test should build an Axis2Placement3d and call the long Init with an axis and a reference direction, both flagged as present. It should then check:
- HasAxis and HasRefDirection return true.
- Axis and RefDirection return directions with the values that were passed in.
- After UnSetAxis, HasAxis returns false while HasRefDirection stays true, and the reverse holds after UnSetRefDirection.
- SetAxis after UnSetAxis makes HasAxis true again.
- DynamicType reports the Axis2Placement3d type, not a base type.

Running the same kind of round trip on two separate instances would show that each call reaches its own object and not a shared or stray pointer.